Across the ArcGIS add-in, the Access and shapefile workspace factories are created by looking up COM ProgID strings at run time. If a name is mistyped or not registered on the machine, the failure shows up only when a user runs the command, and the error does not point to the cause. Cursor cleanup also calls the raw .NET interop release directly rather than the ArcGIS helper. The goal is for factory creation to be checked when the project is built, and for every cursor to be released the same way throughout the add-in.

In this file, three methods open a workspace with the same two steps. They call Type.GetTypeFromProgID with "esriDataSourcesGDB.AccessWorkspaceFactory" (twice) or "esriDataSourcesFile.ShapefileWorkspaceFactory", then pass the result to Activator.CreateInstance. Cursors are freed with System.Runtime.InteropServices.Marshal.FinalReleaseComObject. That call appears after the metadata-row lookup, after the SEZIONE feature loop, after the AGGIORNAMENTO table copy, and in a finally block that frees aggiornamentiTableCursor and sezione_cursor if they are not null.

The ProgID lookup is where things are fragile. GetTypeFromProgID reads the registry when the code runs. If the string is wrong or the ArcGIS component is not registered the way the process expects, it probably returns null. The failure then appears inside Activator.CreateInstance, one step away from the real cause, and it reaches the user as a generic caught exception during an upload. The same string is repeated in several other dialogs and forms, so a typo in any one copy would only show up at run time.

The interop classes already name these factories: AccessWorkspaceFactoryClass and ShapefileWorkspaceFactoryClass. Using typeof on them ties the type to the referenced ESRI assembly when the project is built. I could also write new AccessWorkspaceFactoryClass() directly. I'm keeping the Activator.CreateInstance line and changing only where factoryType comes from, so the change stays small and the lines that follow in each method are untouched. For the cursors, ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is the helper the ArcGIS SDK provides for this. I believe it keeps releasing until the reference count reaches zero, which matches what FinalReleaseComObject did, so cleanup should behave the same. Its value is that the whole add-in then uses one idiom. A using ComReleaser block per method would scope cleanup more tightly, but it would restructure every method, and I want a drop-in swap.

This file uses the short names with no namespace, so it needs using directives for ESRI.ArcGIS.DataSourcesGDB, ESRI.ArcGIS.DataSourcesFile and ESRI.ArcGIS.ADF, and the project must reference those assemblies. I still need to check which of these are already present. The dialogs in the Finestre namespace write the names fully qualified, so they do not need the directives. I will make the same replacement wherever the ProgID pattern or FinalReleaseComObject appears, in the dialogs, the proposals list and the attribute form, so no copy of the old form is left behind.

Two edge cases need care. First, aggiornamentiTableCursor is released inside the try block and released again in the finally block, because the variable is not set to null after the first release. The existing comment already notes this. I have to confirm that ComReleaser tolerates a second call on an object it has already released at least as well as the old call did, or else set the variable to null after the first release. Second, aggiornamentoRowClassi is still used after its cursor is freed. That dependence is the same as before and does not rely on the release mechanism, but I'll keep it in mind.

A test should show that each method still opens its workspace: the edit-classes mdb through the Access factory, and the strati folder through the shapefile factory. It should also show that after the upload finishes, or after an exception partway through, the shapefile and mdb are not held open. Renaming or deleting the files right afterwards is a practical way to check that the cursors were really released.